A schedule's next run time is worked out in several places: after a scheduled backup is due, after it finishes, and when an entry is edited. Each place repeats the same formatting and reaches the columns by bare numeric index. The result must stay identical everywhere, and later column changes must not make the copies drift apart.

In this file there are two places that fill SubItems(8) with the next run. Both call NextScheduledTime with SubItems(7), (6), (5) and (4) and format the result as "yyyy-MM-dd HH:mm". The first is the branch at label 141. The second is the post-backup path at label 136, where the comment says the next run is computed only after StartBackupProcedure returns. The edit-entry path in another file repeats the same expression, even though it already writes through ListCol_e.NextRun_e. Three copies with magic indices are easy to get wrong if a column moves.

I'll put the computation in one private helper on frmLoader that takes a ListViewItem. It will read the columns through ListCol_e.StartOn_e, RunAt_e, Week_e and RunOn_e, in the same order as the indices they replace. I still need to confirm that those enum values really equal 7, 6, 5 and 4. The SubItems(8) assignments can keep their index or switch to NextRun_e. Behaviour should not change. A test should check that a known row still yields the same next-run string after the backup path and after an edit.